The customer ageing report counts cancelled receipts as if they were still live. A cheque that bounces and is cancelled still comes off the customer's oldest open bill. The ageing then shows less outstanding than the customer really owes and puts the balance in the wrong age bands. A cancelled receipt should take nothing off any bill. The ageing should look exactly as it would if that receipt had never been entered. This matters because collections follow up on overdue balances from this report, and an understated figure hides money that is still owed.

The query that feeds the ageing reads et_transaction_master joined to mst_party. It filters on enterprise, company, a vdate before the day after the as-at date, and the Approved("TM") condition, and it orders by party and vdate so that receipts can be applied to the oldest bills first. Nothing in that where clause looks at cancellation. So a receipt that has gone through CancelDocument probably still comes back as a credit and gets set against bills like any other receipt.

The fix belongs in that where clause. I'll append a NotCancelled("TM") condition next to Approved("TM"), following the same pattern, rather than filtering cancelled rows later in the allocation code. Filtering in SQL keeps the allocation loop unaware of cancellation and matches how approval is already handled. I still need to check what NotCancelled emits, and whether other reports built on this master table have the same gap. If they do, they are probably worth a follow-up.

The existing test has one bill of 300 due in thirty days, a receipt of 200 today, and it expects 600 in Ageing2, 300 not due and 900 outstanding. To pin the fix down, I'll add a second receipt of 500 dated twenty days ago and then cancel it through CancelDocument with voucher_type Receipt and an empty voucher_no. The expected figures stay exactly the same. Dating the receipt back and making it large is deliberate. If the cancelled receipt leaked into the ageing, it would be dated earlier than today's receipt and would eat well into the overdue balance, so the assertions would clearly fail.

To cancel it, the test needs the voucher's id. So the Voucher helper will generate the id up front, send it in the SaveUpdate_PaymentReceiptVoucher body, and return it instead of being void. Inside the test, a small Func<DateTime, double, string> will wrap the Cash debit and the customer's under_ledger credit, so both receipts are built the same way and only the date and amount vary. Other callers of Voucher can go on ignoring the return value. I'll rename the test to say that a cancelled receipt takes nothing.